When a profile picture whose EXIF orientation includes a mirror is picked from the gallery, the crop view shows it mirrored correctly, but the saved crop comes out unmirrored, so it does not match what the user framed. A picture taken mirrored (orientation 2) should be saved exactly as shown, and the same goes for the other mirrored orientations, including those combined with a quarter turn.

In ProfilePictureEdit, each orientation case builds texResult by sampling texSource on a fakeSize grid, scaled by scaleRatio. For the cases I am fixing, the sampling ignores the mirror. The flip cases, probably orientations 2 and 4, read rows and columns straight through, so they copy the picture unmirrored. The two cases that swap rows and columns to undo a quarter turn each reverse exactly one axis, which is a plain rotation and not the transpose or anti-transpose that a mirror plus a quarter turn needs. The view mirrors the picture, with a localScale.x of -1 for orientation 2, while the crop does not, so the two disagree.

The fix belongs in the sampling indices, matching how the unmirrored cases already undo their rotation. The horizontal flip reverses the column as size - 1 - (int)(j * scaleRatio). The vertical flip reverses the row the same way. In the transposed branches, one case reverses both axes and the other reverses neither. Reversing as size - 1 - index keeps the indices in the same range the forward reads use. Mirroring the finished texture afterwards would cost an extra pass and would split the orientation logic across two places, so I keep it inline.

For tests, a shared gallery-picking helper is worth having, and RotatedJpeg should take the orientation byte so the tests can cover both 6 and 2. The new test fills the left half of the shown picture with clear and the right half with white. After Validate, the saved tempPicture must be white at its left edge and clear at its right. The orientation 6 test should still show a 270° rotation.